Game-wide services such as the requirements check are moving to a single shared access point on `Game`. The hospital resurrection tab and its items should reach them there and keep showing the same per-unit and total gold prices as before.

Today the resurrection tab prices a batch of 100 troops by calling `RequirementsManager.ValidateCombatUnitRequirementForResurrect` by bare name. It then scales `GoldPrice` by 0.01 to get a fractional per-unit price. The tab item calls the same check for the exact slider count to get the total. Services are being gathered on `Game`; the new managers already call `Game.Rpc`. So these call sites need to find the requirements manager there too. I'll add `using static AgeOfPhoenix.Client.Assets.System.Core.Game;` to both files so Game's static members, probably including `TimeSource`, resolve without qualification.

For `RequirementsManager` itself I'll still write `Game.RequirementsManager` explicitly. A bare name could resolve to a type rather than Game's member, and the explicit form removes that doubt. The pricing logic stays as it is. A test should pin down that a `GoldPrice` of 250 for 100 troops still shows 2.5 gold per unit. It should also check that the item's total still comes from the exact-count validation, not per-unit price times count. Other call sites still need a look.